The home screen has a play button, but tapping it does nothing. Players cannot get from home into the question game. Tapping it should stop the home screen's animation, open the game screen, and close home, the same way the account button already works.

In the home activity, the account button's click handler currently stops the animation, starts Account_Activity and calls Finish. Nothing handles clicks on the rePlayGame layout, so the play button is inert. Now that a Game_Activity exists in the BrainWorkout.Activities.Game namespace, I need to import that namespace and add a matching handler. The handler will stop the animation, start the game activity and finish home. Following the account handler's pattern keeps the behaviour consistent. Calling Finish matters because the game's stop key starts a fresh Home_Activity. If I left home on the back stack, the screens would pile up.

The game screen probably reads the saved level when it starts. A test should start a logged-in user on home, click rePlayGame, and check that Game_Activity is the current screen showing level 0. After the player answers a level and presses stop, the test should check that home shows the new level. That confirms home was rebuilt rather than resumed from a stale copy.